A skill created with the one-argument CalveZo.SkillInfo constructor (no level) reports its physical, magic and base damage for an invalid level rather than for level 1. It should deal its level-one damage, matching how PassiveSkillInfo treats levels below 1.

Today the one-argument constructor sets level_ to -1 as a "no level" marker. The damagePhy, damageMagic and baseDamage getters pass level_ unclamped to GetDamagePhyGrowByLevel, GetDamageMagicGrowByLevel and GetBaseDamageGrowByLevel. The comment there says PassiveSkillInfo behaves differently. So a levelless skill asks the growth functions for level -1, which probably yields a value below its level-one damage.

I could set level_ to 1 in the constructor, but the level property is documented to return -1 as is, and other code may rely on that marker. So I keep -1 and lift any level below 1 to 1 with Math.Max inside the three damage getters. I also update the constructor and getter comments to match. Explicit levels of 1 or higher pass through unchanged. The test builds a levelless skill from a SkillInfo with known base and grow values for all three damage kinds. It asserts 650, 420 and 110, the level-one results.